On a sales document line, a "piano" (the pricing grid reference held in the line's piano id) stays attached after the user changes the line's item or the document's partner. That leaves a stale grid on the line. Changing either one should reset the line's piano to -1. Separately, a document that is tied to a leasing should open as a system (locked) document, so users cannot edit it.

Right now a saved customer accounting invoice, reopened through BaseSalesDocumentViewModel, has a line whose PianoOid is positive. Nothing seems to clear it when the line's Item is replaced or when Entity.Partner changes, so the grid chosen for the old item or partner survives. I need the line rules to react to both changes and set PianoOid to -1. The item change is per line. The partner change is at document level and probably has to reach every line, or at least the selected one. The view model also doesn't seem to treat a document with a LeasingLine as locked, even though deleting an invoice linked to a leasing is already refused. IsSystem should come back true once the document is loaded and has a leasing line. An unlinked document must stay editable.

The new test covers both parts on one saved document. It reads the piano and checks it is above 0. It sets a new Item and expects -1. It restores the piano through the IXpoLine member, sets a new Partner, and expects -1 again. It then asserts IsSystem is false. Next, in a separate UnitOfWork, it attaches a LeasingLineXpo with a Leasing to the document and commits. It reopens the view model, calls EnsureLoaded, and expects IsSystem to be true. Using a separate unit of work makes sure the lock comes from persisted data and not from in-memory state.